The iiko log sink writes Fatal events as warnings, and Debug and Verbose events as warnings too. That distorts severity in the terminal log. Fatal should land in the error log, Debug and Verbose in the info log, and Warning alone in the warn log.

Right now the sink's Emit renders the message with the configured format provider, then matches levels by equality. Only exactly Error goes to PluginContext.Log.Error, with the exception when one is present. Only exactly Information goes to Info. Everything else falls through to the Warn branch. That fallthrough sends Fatal, Debug and Verbose to Warn, so a fatal crash looks milder than an ordinary error and debug chatter shows up as warnings.

LogEventLevel is ordered from Verbose up to Fatal. The simplest fix is to make the two tests comparisons rather than equalities. Anything at or above Error goes to Error, keeping the same exception handling, so Fatal carries its exception. Anything at or below Information goes to Info. Warning is all that reaches the final branch. I prefer this to a switch listing each level because it stays short and covers every level. I'll also update the comment that describes the mapping.

A test should drive a Serilog logger set to Verbose through the sink with a fixed culture such as de-DE, so "1,5" pins the format provider. It should assert each level's target call, the message and the exception, including Fatal-with-exception and Error-without.